The scene-0 tests each carry their own copy of the same setup. Three things are written out separately in each test class: finding the repo's src folder, making a fresh temp save, and starting the player on a script with a seed. The same goes for the accessor for the GM object. DeathTests even drives the engine by hand instead of going through the player. These copies already differ in small ways. The shared start should live in one place so every test class begins the game the same way.

Today PathTests has its own Src (built from CallerFilePath), NewSave, Play and the G accessor. BattleTests builds a temp directory and the src path by hand, then calls Program.Run with a literal newline script. DeathTests resets Engine and sets the random seed, dataPath and persistentDataPath itself. It then registers and loads scene 0 and runs for a second. So the start of the game has three forms, and two go through Program.Run the way the player does. I want one static class holding Src, NewSave, Play and G. Each test class reaches it with using static, so calls like Play(...) and G keep reading as they do now, and PathTests barely changes. A base class would also work. But the tests are plain static helpers, and inheritance adds nothing here.

Src must stay private and keep its CallerFilePath default. It then resolves against the new file's directory, which is probably the same test folder, so "../src" still points at the repo's src. BattleTests becomes Play("wait 1;click 左按钮;wait 1"), with the output string going straight into its assert. DeathTests becomes Play("wait 1", seed: 8). That one needs a check: it used to call Engine.Reset and InitState(8) itself, and now relies on Program.Run doing the same reset and seeding. Its walk to the temple is said not to depend on the seed, but seed 8 is still passed. The existing tests pinning the monster on row 1 and the first rows of map/1/0 should pass unchanged. They show the shared start behaves as each copy did.